The check that keeps extracted update files inside their target folder assumes Windows path separators. Where the system separator is not a backslash, it wrongly accepts or rejects paths. It should behave the same on any system. This file should also stop pulling in libraries it does not use.

Today IsInsideFolder takes GetFullPath of baseDir, or "\\" when baseDir is empty. It trims a trailing backslash, appends one, and checks case-insensitively that GetFullPath of target starts with that root. That only works when backslash is the directory separator. Elsewhere the backslash is an ordinary filename character, so "..\\" segments never resolve. The appended "\\" also never matches a real child path. I will read a backslash as Path.DirectorySeparatorChar, replacing it in both baseDir and target before GetFullPath, then trim and append that same separator. I prefer this to hard-coding a second separator, because the full-path resolution then handles ".." the same way everywhere.

Some edge cases need to keep working: the empty baseDir fallback, a sibling folder that shares a name prefix (the trailing separator rules it out), and the case-insensitive compare. Tests should cover a nested entry being accepted, a backslash ".." entry that escapes being rejected, and a prefix-sharing sibling being rejected. I am also dropping the unused WPF, Forms, Fleck, log4net and Json usings, probably so the updater can reference this namespace. The callers still need a look to confirm they compile.